The GUI view tests and the wizard tests point the plugin folder setting at the shared system temp directory. Whatever else is lying in temp can end up scanned as plugins, and tests can interfere with each other. Each test setup should get its own empty plugin folder.

Right now the test setup registers an ApplicationSettings whose "PluginFolder" is Path.GetTempPath(). That folder is shared by every process on the machine. Anything that reads the setting, probably plugin discovery around PluginModuleInfoContainer, sees whatever other tools or earlier runs left behind. Results then depend on the state of the machine, and parallel runs can collide. Changing the key or adding a config file would not help, because the trouble is the shared path. So the setup should create a fresh subdirectory under temp with a name from Path.GetRandomFileName(), using Directory.CreateDirectory, and pass its FullName. The folder must exist before anything reads it.

The wizard tests have the same setup line, so they need the same fix. These folders are never deleted, so empty directories will build up in temp. A teardown could remove them later. Tests should pin down that no stray plugins get picked up from an unrelated location.